The desktop app should also run under Mono on Linux and macOS. Today it fails there: it calls Windows-only window functions, builds file paths with backslashes, and crashes on "-r" when the settings registry key does not exist. Several bugs also show up on Windows. A missing or empty feature-defaults file crashes start-up. The update check changes the status bar from a background thread. Saving settings fails for some docked windows. "Clear Settings" does not stick. The check for features that cannot run together looks at the wrong board. Devices that support it also need an "Upgrade Firmware" menu item, and other code needs a way to open or close a settings file by path.

The form declares SetForegroundWindow, ShowWindowAsync and IsIconic as user32 imports, and Mono has no user32. I'll keep those three names and give them managed bodies. Each one looks up the form through Control.FromHandle(hWnd).FindForm() and then activates it, sets WindowState to Normal when asked for WindowShowStyle.Restore, or reports whether it is Minimized. Keeping the signatures means the single-instance code that calls them stays as it is. The catch is that FromHandle only finds controls in this process and returns null for any other handle. I still need to check that every caller passes one of our own window handles and never a handle from another instance.

Paths are built by gluing strings together with "\\". userDataPath already ends in a backslash, and "\\featureDefaults.dat" adds another one. The plugin-name code is worse: it takes the substring between LastIndexOf("\\") and IndexOf(".dll"). That breaks on forward slashes, on a name that contains ".dll" earlier in the path, and on ".DLL" in upper case, where IndexOf gives -1 and Substring throws. I'll switch to Path.GetDirectoryName plus DirectorySeparatorChar, Path.Combine and Path.GetFileNameWithoutExtension everywhere. displaySettingsFilePath will look for the separator character instead of a backslash. DeleteSubKeyTree with one argument throws if the key is missing, so for "-r" I'll pass false. That way a first run with no saved settings doesn't crash.

loadFeatureStates only catches FileNotFoundException. A missing directory, a broken JSON file or an empty file gets past it, and for an empty file the serializer probably returns null. I'll catch any exception and replace a null result with an empty JavaScriptObject. "Clear Settings" deletes the file but leaves the old settings in featureSettings, so they are probably written back to disk later. It should also reset featureSettings to an empty object. updatesThreadTask runs off the UI thread and sets panel_updates directly. I'll send each change through BeginInvoke and load the bitmap before the call. BeginInvoke needs the form's handle to exist, which should be true if the thread starts after load, but I still need to confirm that.

The two settings-save paths cast tWind.Controls[0] to FeatureControl, while other code reads tWind.Tag. The existing comment already points out this mismatch. The first child is most likely the plugin's UI control rather than the FeatureControl, so the cast can fail. Both save paths will read Tag instead. The docked creation path never sets Tag, so it must now set tWind.Tag = featCtrl. The featuresNotAllowed check builds the name from devInfo.SerialNumber and compares it with the Key of the feature being opened. It should use the serial of the window that is already open and compare with key, which is probably that window's feature key. I should confirm what key holds at that point.

Devices whose USBDriver supports "UpgradeFirmware" get an "Upgrade Firmware" item. Its handler works like Identify Device but calls ShowFirmwareUpgrade on the device. In the device menu setup, the cast to IOBoardDevice becomes PlugIn.IDevice, so devices that are not IOBoard boards no longer throw. Since no other file changes, IDevice probably already declares ShowFirmwareUpgrade, and I need to check that. I'll also add a public method that opens a settings file by path through loadSettingsFileJSON. On success it records the path and shows it in the title. If the file can't be read, it shows a warning and keeps the current file. An empty string clears fileSettings and removes everything from " - " onward in the title.

Tests should cover plugin names ending in ".DLL" and paths with forward slashes. They should run "-r" with no registry key, and start with featureDefaults.dat missing, empty and malformed. They should check that after Clear Settings and exit, no file comes back with the old entries. Saving should work when a docked feature window is open. The not-allowed check should block only against the open window's board. Finally, opening a settings file and then closing it with "" should put the title back.